The thin client opens a fresh SQL connection for every model and every month while it builds results, and it never closes the earlier ones. Long report runs pile up open connections and readers. Each earlier connection and reader should be released before the next one is opened.

The loop calls getOpenConnection, then getDataReader, then writeDataToResults for every model and month. getOpenConnection builds the connection string with a 900-second timeout, assigns a new SqlConnection to con and opens it. The old con and whatever dr still points to are just overwritten and never closed. The existing comment even says none of them is closed here, so the leak is known. With many models and months that can exhaust the pool or hold server sessions until garbage collection.

The cleanest place for the fix is inside getOpenConnection, right before the new SqlConnection is created. Every caller then gets the cleanup for free, and I don't have to add close calls after each writeDataToResults. I close the reader first, and only if it is non-null and not already closed, since a reader must be done before its connection goes. Then I close con if it is non-null, which covers the first call, when neither exists yet. The last connection still stays open after the loop, so whether something closes it afterward still needs a look. I'll also update the loop comment so it no longer says none are closed. A test should check that after two calls the first connection's State is Closed and the first reader's IsClosed is true.